When the database installer works out which modules can go in on a fresh database, it only offers the first module whose dependencies need nothing installed. It also miscounts installs across passes, so the reported total can exceed the number of modules. Every dependency-free module should be offered, and each module should be counted once.

The seeding loop walks arrModules with an empty arrReady array and adds a module to listModules when CheckDependencies(arrReady) passes. Then it breaks, so at most one root module is ever offered even when several have no dependencies. Removing the break lets every dependency-free module through, and the behaviour then no longer matches what the comment says. The comment needs rewording to say that.

In the install passes, module.CheckDependencies() checks against the database state. A module already installed in an earlier pass still passes, gets Install called again, and bumps nInstalled a second time. listLeft already tracks what remains, so I'll also require listLeft.Contains(module.Version.ModuleName) before installing. That is simpler than adding a separate installed flag to the module. Tests should check that two independent root modules are both seeded, and that a chain of dependent modules installs each module exactly once, with nInstalled equal to the module count. Callers that assumed a single seeded module probably need a look.